Three test classes, DocumentiModifica, Documenti and DocumentiDigitati, each carry their own private copy of the same helpers: picking a list item the way a user does, pressing a form button, and typing one document row before clicking "Inserisci riga". The copies are already drifting. Their comments differ, and DocumentiDigitati writes the row steps out inline. When the form's boxes change, every copy has to be fixed by hand. These form actions should live in one place that all the test classes use.

Today each test class has its own private Shared Scegli, Clic and Riga, the last taking the row's values as arguments in two of them. Scegli sets SelectedIndex when it differs. When the item is already selected, it calls ComboBox's non-public OnSelectedIndexChanged through reflection, because Windows raises the event in that case too. Clic asserts that the button is enabled and visible, then calls PerformClick. Riga picks the first unit in ComboBox2, fills TextBox10, 11 and 12, sets the VAT in ComboBox3 by matching the item text when that box is visible, sets TextBox14 to "0,00" when visible, and presses Button5. The bodies are identical across files. DocumentiDigitati's Riga also picks the first payment in ComboBox4 first, then types the same row steps inline with fixed values.

The test module Programma already holds shared helpers such as EseguiStub, and the classes call Casella without qualification, probably from that module. I will move Scegli, Clic and Riga there as plain Subs. The Riga in DocumentiDigitati keeps its own name and signature, so the two overloads can't sit side by side under unqualified lookup inside that class. That Riga stays as a thin wrapper: it still picks ComboBox4, then calls Programma.Riga with "1", the description, "10,00" and "22". Its unqualified Scegli call resolves to the module once the class copy is gone.

All three class copies have to be deleted, or their private members shadow the module's. Behaviour should not change, so the existing document tests passing unchanged is what pins this down. I should still check that nothing else in those classes relied on the private copies with different arguments.